Font name extraction fails on some Type 1 fonts. If /FontName sits close to the end of the text, or is separated from its value by tabs, no name is found. PFB-to-PFA conversion can also put wrong line endings after an ASCII segment. Names should be read from short headers and tab-separated ones.

The font name parser copies exactly 128 chars starting at the /FontName index into a fixed buffer with CopyTo. When fewer than 128 chars remain, CopyTo throws, and the surrounding catch turns that into null. Short or truncated headers therefore lose their name. I will take a Substring of at most 128 chars, capped by str.Length - index, so the tail is parsed whatever its length. The tokenizer splits only on space, CR, LF and '/', so a tab between /FontName and the name joins the two into one token. I am adding '\t' to the separators and updating the comment to match. The logic that keeps the first three non-empty tokens stays the same.

In the PFB conversion, the decision about a trailing line break after writing a segment reads pfbContentByte[actRead - 1]. That is probably not the byte that was written last. I will base it on the last byte of pfaContentByte, which is what actually went to the file.

Tests should cover /FontName within 128 chars of the end, tab separators, and a segment whose written bytes end differently from the raw buffer.